The test helper that answers modal windows during a GUI action only records the text of message boxes. It does not record dialogs such as the file open dialog. So tests cannot tell which dialogs an action opened, or in what order they came relative to the message boxes. It should record dialog titles too.

Today Answer walks Application.OpenForms and takes the first modal, visible form. It looks for a private msgbox_text field on that form and adds the field's value only when the field exists. Every modal form still gets the next answer and advances the index. A dialog such as the open-file dialog is therefore answered but leaves no trace in the returned list. I'll have forms without that field contribute their Text, which is the window title, so the list holds one entry per modal window, in the order they appeared. I considered a second list just for dialogs, but that would change the signature and lose the ordering between the two kinds.

Some callers expect to see only message-box text. The missing-file test in FileTests answers two modals and calls shown.Single(). With this change it needs to take the message from shown.Last() instead. Other callers of Answer probably need a look for the same assumption. The tests should check that a dialog's title lands in the list in its place, and that message-box text still comes through unchanged.